The guild info panel decides whether to show the level-up button by comparing the member's position against a separate local GuildPosition enum. Other guild views check leadership against the position values defined in Config. The panel should use those same Config values, so that "leader" means the same thing everywhere and the leader-only button appears for the right member.

Right now GuildInfoGroup shows BtnLevelUp only when memberInfo is non-null, memberInfo.position equals (int)GuildPosition.LEADER, and GetGuildUpConfig(guildInfo.level + 1) returns a config, which means the guild is not at max level yet. The position half of that check depends on a hand-kept GuildPosition enum. That enum can drift from the position ids that come from config. GuildAddPropertyGroup's leader-exit check is moving to Config.GuildPosition.Leader, and a new GUILDPOSITION enum for the appointment views takes its values from Config.GuildPosition. So I'm switching this comparison to (int)Config.GuildPosition.Leader as well, rather than keeping or fixing up the local enum.

The null check on memberInfo and the max-level check stay as they are. The notice-edit visibility still comes from CanEditNotice(), and txtContent.enabled still follows that button. Other uses of the old GuildPosition enum probably need the same treatment, and I still need to look for them.

A test should confirm three cases. A leader below max level sees the button. A non-leader doesn't. A leader at max level doesn't.